In print preview, a narrow page makes the header's URL text width negative, and setting it throws an exception. The preview should instead simply hide the URL text, the same way the title already behaves on narrow pages.

The URL block's width is computed as the hard-margin canvas's ActualWidth minus the formatted date text's width minus 10 times element.ScaleRatio. The existing comment even warns that, unlike the title, this value can go negative on a narrow page. A negative Width on a WPF element is invalid and throws. So the crash comes from assigning an unclamped result. The simplest fix matching the title is to clamp with Math.Max(0, …). A zero width collapses the text visually instead of failing. Skipping the assignment or hiding the block some other way would differ from how the title is handled. I'll update the comment to say it now behaves like the title. Math needs System in scope, which is probably already imported.

While here, the header/footer height helper returns the integer literals 20 and 0. I'll write them as 20.0 and 0.0 so they visibly match what is probably a double return type. That doesn't change behavior. A test should size the canvas narrower than the date text plus margin and check that the URL width is 0 and no exception is thrown. A wide canvas should keep the unclamped width.